The level, enemy and tile test classes each carry their own copy of the same helpers: opening the Level the way a player reaches it from the title screen, getting the current player, placing the player somewhere and letting the game run, and counting occurrences of text in the log. The copies can drift apart and must be fixed in three places. Each helper should be written once, in one place, so every test class uses the same one.

LevelTests, EnemyTests and TileTests all derive from Play, and each defines a private static Open() that starts TitleScreen, loads Level and steps once, plus a Player property wrapping Player.instance. LevelTests and EnemyTests both define Put(position, seconds), which moves the player and then runs "wait" with an invariant-culture number. LevelTests and TileTests both define an instance Count(text) that counts how often text occurs in Log. Since Play already exposes Log, Find and the engine hooks, the natural home for these is Play as protected members. Open, Player and Put stay static, and Count stays an instance member because it reads Log. Keeping the subclasses' own static Restart calling Open works, since a protected static on the base is in reach.

The one catch is EnemyTests. Its Count(string name) has the same signature but counts live Transforms with that name, not log text. Once Play has a Count(string) for log text, that local version would hide the base one and read confusingly. So I rename it Clones and update its three uses: the egg clone checks and the bulletPiece check. No behaviour should change. The existing tests in all three classes passing unchanged is the check, especially the enemy clone counts and any log-count assertions in LevelTests and TileTests.